When a large operator such as a sum, integral or limit is followed by more than one item, the converter loses part of what comes after the limits. For example, the fraction after a sum disappears. All of it should be kept in order, in both the XML output and the spoken reading.

Three places lose the operand. In the loop that separates the limits from the rest, each child that is neither `subentity` nor `entity` is assigned to `son`, so every later child overwrites the earlier one. Only the last piece survives. The operation parser only hands `lmlNode.ChildNodes[1]` to `ParseExpression` and ignores any later children. In the argument collection near line 775, a child that fails the inner check falls through without being added to `argumentNodes`. I considered keeping just the first or the last child, but that still drops the rest. Instead I collect every non-limit child into a shallow clone of `n` and append deep clones in their original order. I also loop over every child from index 1, and add the fall-through child to `argumentNodes`.

The test should cover three cases. For `\sum`, the `DivRegular` must sit under `SignBottomTop` and the reading must run from the sum through the whole fraction to "end of sum". For `\int_0^1`, the `SquareRoot` must appear inside the operator. For `\lim`, the fraction must be followed by a `TextEquation` holding "=0".